Two game behaviours need to hold and be pinned by tests. A zombie with more than one point of life should lose one point for each attack hit that leaves it standing, and the next hit should kill it. A crate that is locked in place (kinematic) should not move when the player walks into it and pushes, and should still be locked after the player backs away.

The existing zombie tests cover a zombie that dies or flinches from a single blast, and the gascan drawing zombies. Nothing checks a zombie whose life is above one, so a hit that leaves it standing could be skipped or could take too much. I'll set `life` to 2 on zombieRadar and place the Attack object on it. I'll turn the attack on for a short wait, then off, and assert that `life` is exactly 1. A second activation should then set `isDead`. Switching the attack off between hits matters: each activation should count as one hit, not a stream of damage while it overlaps the zombie. The hit-handling code probably needs a look for how a surviving hit is tracked.

The crate test currently confirms only that a kinematic crate keeps its z position while nobody touches it. That says nothing about pushing. I'll extend it. The player taps MoveToForward and I poll in 0.1-second steps, up to 60 times, until the Player animator's `push` bool goes on. Then I tap MoveToBack and wait. The crate must still be kinematic and its z must be unchanged. This covers both failures I care about: the crate sliding during the push, and the push ending with the crate no longer kinematic.